The manager class carries dead locals that clutter the code and raise unused-variable warnings. When the 4D model is placed, a yaw value is read from the model and never used. In the button-image loading loop, the loop counter is copied into a separate local for no reason. Remove this noise so the code reads clearly. Behaviour must stay exactly the same.

When the 4D model is set up, the code reads the camera yaw into cam_Ang and computes ang from cam_Ang plus rotAng.y. It also reads fourDModel.transform.eulerAngles.y into new_Ang, and nothing uses it. The only trace of it is the older comment above, which mentions the model's y rotation. The comment under it already describes the real calculation, so I will drop the local and leave the wrap logic alone. In the image loop, i is copied into index, the usual guard for a closure capturing the loop variable. Nothing in that loop body captures it, though. index only indexes actionDataList for the btnImgName check and SetBtnImage, while the error message already uses i. I will use i throughout.

Related files get the same tidy-up, so the pattern changes consistently. There are no edge cases, because i never changes inside the body and the indexing stays identical. A check should confirm that each action still gets its own texture, that missing image names are still logged and skipped, and that the model yaw results are unchanged.